Cut and paste in the grid editor do not use the same guard checks as the commands that trigger them. Paste should run only when the editor itself reports that pasting is possible. Cut should be blocked only while the editor is read-only, such as during a running script. The header-row unsubscribe helper should go away.

Today PasteFromClipboard checks its own condition: readOnly or a null grid.CurrentCell. That check can drift from CanPaste, which presumably drives the paste command's enabled state and may also look at the clipboard contents. I want paste to call CanPaste directly so the method and the UI agree, and so the CurrentCell null check lives in one place. I still need to confirm that CanPaste covers both readOnly and the null current cell. If it does not, the following CurrentCell.RowIndex access would throw.

CutSelection currently returns early when !CanCut(). The comment says the ribbon button calls this directly and the check exists for the read-only state during a script. I am narrowing it to readOnly. CanCut probably carries extra conditions that should not block a direct cut, but I should check what it tests. CopySelection must cope with whatever selection reaches it. I am also dropping RemoveHeaderRowChanged, which only forwarded to RemoveContentChanged. Every caller elsewhere has to be found and updated. Tests should pin down three things: paste is a no-op when CanPaste is false, including when there is no current cell; cut is refused while readOnly; and cut proceeds otherwise.